The routine that sends one message per row or per group of rows has three near-copies of the same "send through MAPI or SMTP, then report" block. It sits in the group-close branch, the final-group branch and the single-row branch. The copies have already drifted. Only some check for a null attachment list, only one skips empty attachment entries, and only some include the attachment text when reporting a failure. Please fold this into one shared path so future fixes land everywhere at once. Each branch must keep reporting exactly as it does today.

Right now each of the three branches sends the CEMail itself. If m_Options.UseMAPI is set it calls SendEMailMAPI with Options.PrepareEMails. Otherwise it calls SendEMailSMTP with the server, From, port, credentials, SSL and HTML options. After a successful send it raises one uploaded event per attachment, or a single event carrying email.To when there are none. On an exception it raises a transfer error. All of this is gated on doEvents. The SMTP argument list is long and repeated three times, which is exactly where copies tend to diverge unnoticed.

The differences between the copies are small but real. The group-close branch reads attachmentList.Count with no null check, and its error event carries only the exception and email.To. The final-group branch guards against a null attachmentAgain and passes email.Attachment with the error. The single-row branch also passes email.Attachment, and it also skips empty entries in the list before raising uploaded events. That branch can produce an empty entry because it adds attachmentString into the list itself.

I want one private method that takes the email, the attachment list and doEvents. It also needs two booleans: one to skip empty entries and one to include email.Attachment in the error. I considered making all three branches behave like the most defensive copy, always skipping empties and always reporting the attachment. That would quietly change which events listeners see from the group-close branch, and this work should not alter observable reporting. Two explicit flags keep each call site's current behaviour visible where it is called. The group-close call passes false and false, the final-group call false and true, the single-row call true and true. When the attachment flag is off, I pass null as the third argument to TransferErrorFileEventArgs. Whether that constructor treats null the same as its two-argument form still needs a look before I rely on it.

One edge does shift. The shared method always checks the list for null before reading Count, and the group-close branch never did. If attachmentList can reach that point as null, the old code sent the message and then threw on Count. That threw inside the try, so a sent message was reported as a transfer error. It would now report the recipient instead. Whether the list can really be null there depends on how it is declared earlier in the method, and I need to check that. Either way the new outcome matches what the other two branches already do.

Nothing else should need to move. The flag-field update after each send stays where it is, and so do the grouping logic and the calls to GetGroupAttachments. The loop body keeps its FileInfo construction exactly as now, so that per-attachment behaviour is unchanged by this move.

Tests should use a send that can be made to succeed or throw. A group-close failure should raise an error without the attachment text, and a final-group or single-row failure should raise one with it. A single-row list holding an empty entry should raise no uploaded event for that entry. A message with no attachments should raise one event with email.To. With doEvents off, no events should fire at all. I also want one case covering the null list on the group-close path, so that the changed outcome is pinned down.